The number-formatting helper in PageData has a one-letter name, R, that says nothing about what it does. Related code elsewhere also uses names that don't fit what they hold. Please rename these so the code reads clearly. Behaviour and output must stay exactly the same.

In PageData, Amount and Ratio both format through a private helper called R. When the value is finite, Amount passes 2 places and Ratio passes 4; a value that is not finite becomes "0". R rounds with Math.Round, adds zero so a negative zero becomes zero, and formats with the invariant culture using a pattern of optional digits. The single letter hides all of this, so I'm renaming it to Rounded, which describes the result. The only callers are Amount and Ratio in this file. A shared utility or an extension method would be larger changes than this needs.

The same cleanup reaches GainSources, where lists of GainSource were named stars; sources fits what they hold. Nothing else changes: the rounding, the format string, the culture and the zero fix all stay. Existing output tests should still pass. A useful test to keep pins a small negative amount that rounds to "0" instead of "-0".